In the report layout designer's grid, several things break around cells. Collecting snap glyphs for a grid can crash when a cell has no designer or its control glyph is not ready yet. The first read of a cell designer's control glyph returns nothing even though the glyph has just been built. Shift-clicking a cell loses the earlier anchor, so range selection does not extend from the first clicked cell. Snapping, glyph access and shift-range selection should all work reliably on the first try.

Two of the three defects in the same file come from one assumption: that every cell always has a ready designer and glyph. GetAllSnapGlyphs walks grid.GridAdapter.Cells and calls cell.Designer.ControlGlyph.GetAllSnapGlyphs() on each cell without checks. The ControlGlyph getter, on its first read, calls GetControlGlyph() to build and register the glyph, then throws that result away and returns null. A freshly created cell therefore always gives null the first time, and the snap code would hit a null reference. I want the getter to return what GetControlGlyph() produces. I also want the snap loop to skip any cell that is null, has no Designer, or whose ControlGlyph is still null. That second part stays because the getter can return null early on its other path, and a cell may simply have no designer yet. Skipping those cells is better than returning early, because the remaining cells and the base glyphs are still wanted.

The selection bug is in the mouse-down handling. The ternary sets _startCell to the clicked cell when shift is not held or no anchor exists. Otherwise it sets _startCell to null, which throws away the anchor that shift is supposed to keep. The fix is for that branch to keep _startCell as it is. The column and row anchor logic with CanChangeStartColumnRow is a separate path, and I am leaving it as it is. I'll update the comments so they describe the new behaviour.

Tests should check three things. The first read of ControlGlyph returns a non-null glyph. GetAllSnapGlyphs tolerates cells without a designer and still includes the base glyphs. Clicking cell A and then shift-clicking cell B leaves _startCell as A. A plain click should still reset the anchor to the clicked cell.